When category boundaries for a graph's X or Y axis are typed one per line, the line breaks are dropped and neighbouring numbers run together, so "1" on one line and "2" on the next become the single value 12. Each line break should separate values the same way a space does, so boundaries can be entered one per line.

Right now both the X and Y boundary handlers strip "\n" and "\r" from the boundary text with nothing put in their place, then split the result on single spaces. A multi-line entry therefore merges digits across lines, which silently gives the wrong boundaries or trips the ordering check that compares val with prevVal. The fix is to replace each line break with a space instead of an empty string. I'm keeping the single-space Split rather than moving to splitting on several characters, because the loop already skips empty entries from repeated spaces. A Windows "\r\n" becomes two spaces, and a trailing newline leaves a trailing space; both just produce empty pieces that get skipped.

Since xCatBoundaryText is what ends up saved to thisSpecifications.XCatBoundaryText, the stored text will now hold spaces where the line breaks were. That is acceptable and matches what the user meant. The comments on both sides describe the old joining behaviour and need rewording. A test should show that "1\n2" and "1\r\n2" give two values on each axis, that the saved X text keeps them separate, and that plain space-separated input parses as before.